The Google Drive preference helpers use inconsistent names for the same kind of option. One call site passes forceSync and another passes withLog, and neither name says what the flag controls, which is whether the preferences get persisted. Callers should be able to read each call and see plainly that the preferences are saved.

At two call sites, the authentication-state-changed handler and the disconnect path, I call into GoogleDrivePreferenceManager with a named boolean. SynchronizeWithAuthenticationState takes forceSync: true and ClearAccountPreferences takes withLog: true. Each name hints at a different effect, forcing or logging, even though the caller's intent in both places is probably to persist the updated _preferences. That mismatch makes the call sites misleading and the API hard to use consistently.

My plan is to rename the parameter on both manager methods to a single name, save, and update these callers to pass save: true. I'd rather rename than add a new overload, because that would leave the confusing names in place. The manager's own signatures and any other callers in the project need updating too, and I still need to check whether the old flags did more than save, such as logging. A test should confirm that with save: true the preferences are persisted after both synchronize and clear.